Gallery cards appear without thumbnails because nothing loads their images. They should pick up thumbnails the way theme thumbnails already do. A cached image should show right away. The network should be used only when network images are allowed and the cached copy is stale or missing. Downloads should be bounded so a large gallery page doesn't flood the connection.

The view model already has a routine for theme thumbnails. It uses a SemaphoreSlim gate of four, tries the cache first and falls back to the network, and it releases the gate in a finally block. ApplyGalleryPageAsync fills gallery cards, but nothing fetches their images. I'll add a sibling method for DesktopGalleryCardViewModel lists that follows the same rules, rather than trying to generalise the theme routine. The two differ in how the URI and the download are obtained: the gallery uses card.Item.ThumbnailUri and _galleryService.DownloadThumbnailAsync. A shared abstraction would also need delegates for setting the image.

For each card I wait on the gate, then load from _cloudCacheStore when ThumbnailUri is non-null, and show a cached image immediately. I return early if network images aren't allowed or the cached copy is fresh. Otherwise I download, ignore empty payloads or a null URI, set the thumbnail, and save through SaveCacheSafelyAsync so a cache write failure doesn't break the load. An item with no URI can still be downloaded, but it is neither shown nor cached. OperationCanceledException is rethrown, and any other per-card failure is swallowed so one bad image doesn't fail the batch. ApplyGalleryPageAsync or its caller probably still needs to invoke this after cards are created. Tests should cover these cases: a fresh cache with no download, stale-cache-then-download, downloads suppressed when network images aren't allowed, cancellation propagating, and no more than four downloads in flight at once.